The helper that hides every node outside one partition, used to process a graph one connected component, group or type at a time, goes by the cryptic name kXN1. Readers cannot tell what it does. It should carry a descriptive name at every use site so the layout code reads clearly.

In this file the contraction step builds a kXN1<Node> from GetInputGraph() and the representatives map and keeps it in nodeMapping. CollectConnectorNodes and the later steps then rely on it. Elsewhere the same type is built from a graph plus a node-to-key mapper. Callers then use SXN8, probably to hide everything first, and GXNM to expose a single partition key, whether that key is a component index, a membership color or a node type. So the class is a partition-based node hider. Renaming it PartitionNodeHider says that.

This is a pure rename. Constructor arguments, generic parameters and the calls to SXN8 and GXNM keep their names and meaning. I am not renaming those methods here, so the change stays mechanical. I have to update the class declaration itself and every reference in other files. That includes fully qualified W3.kXN1 uses, var declarations and null-initialized local variables. Afterwards a search for kXN1 should return nothing. A clean build, with the existing layout tests producing unchanged output, is the check that matters.